Across the code base, class members with no access modifier rely on C#'s implicit private default, while other members state `private` outright. The export view model for drawings is one such class, and the tools, selection manager and tests do the same. The wanted outcome is that every such member says `private` explicitly, so declarations read alike and a reader never has to recall the language default. Behaviour must not change.

In the export view model, the `PreviewSize` constant and the backing fields (`drawing`, `closeWindow`, `exportMode`, `exportFormat`, the output width and height, padding settings, `selectedObjectsOnly`, `region`, `previewImage`) have no modifier. So do the `SelectedRegion` setter-only property and the `KeepProportion` and `UpdatePreview` methods. Public members beside them carry `public`, so the file mixes implicit and explicit access. Class members in C# default to private, which means adding `private` changes nothing in meaning. It only makes the declarations uniform. The nested enums are left as they are in this file. I prefix `private` and keep every initializer, such as `ExportModeType.Drawing`, `ExportFormatType.Png` and the padding of 10, exactly as it is.

I could instead change a style setting or an analyzer rule to accept the implicit form. But the project already writes `public` explicitly everywhere else, so spelling out `private` is the consistent choice. The same sweep probably has to cover the select-and-move tool, the selection manager and the test helper classes, including static helpers and the `Mode` enum nested in the tool. No test can observe the change, since accessibility stays identical. The existing suite passing and the build compiling cleanly are enough to confirm it.